Decrypted images sometimes come back truncated or padded with trailing zeros. The decryption routine takes whatever a single read returns and keeps a buffer the size of the ciphertext. Decrypted images should be complete and exactly the length of the plaintext, so loaded textures are intact.

Right now AESDecrypt128 wraps the input in a MemoryStream and a CryptoStream. It allocates fromEncrypt at xBuff.Length and calls csDecrypt.Read once, storing the count in iNoBytes. A single Read on a CryptoStream is not guaranteed to return everything, because it may stop at a block boundary. So the output can be cut short. Even when it does return everything, the array stays at ciphertext length, and the padding slack at the end is left as zeros. A PNG whose tail is the IEND chunk then ends in garbage or is missing bytes.

I loop on Read, advancing the offset until it returns 0, and accumulate into iNoBytes. Then I resize fromEncrypt to iNoBytes. That is simpler than switching to CopyTo on a second MemoryStream, and it keeps the existing buffer. The buffer can't overflow: plaintext never exceeds the ciphertext length, and the remaining count passed to Read shrinks to zero. A test should decrypt a known image and check both the PNG header and that the last eight bytes are the IEND trailer.